In the host's scene table, the Office, DeveloperOffice and Law scenes hold no hotspot objects. The doors that carry UseObject have nothing that highlights them. When the game asks to highlight hotspots, nothing in those scenes lights up. Tests that want to check hotspot highlighting have to build a stray object by hand instead of using the real doors. The scene table should place HighlightMe on each of those doors, so that the built scenes match the game and tests can find the hotspots as they would in play.

Today the Office entry holds only "Scripts" with Office and OfficeGUIHelper. DeveloperOffice holds its GUI helper plus "Scripts" with DeveloperOffice. Law holds "Scripts" with Law and LawGUIHelper. None of these places a HighlightMe on a door. So GameManager.highlightHotspots has nothing to toggle in these scenes. The hotspot test currently gets around this by creating its own "Hotspot" GameObject with HighlightMe added. I want that test to find the one HighlightMe that exists in the scene instead, which means the scene table has to create it.

The scenes are built from (path, types) pairs in the order they are added. I'll add the door objects as children under "Scripts", using the names m_kDoor for Office and DeveloperOffice, and m_kNotarDoor1/2 and m_kLawDoor1/2 for Law. Each gets typeof(HighlightMe). I place them before the "Scripts" entry so the doors already exist when the scene scripts run. Office, DeveloperOffice and Law probably look up these children by name to wire UseObject, so the names must match what those scripts expect. That still needs a check.

For Law, four near-identical tuples would be noisy. I'll build them with Select over the names, then Append the "Scripts" entry and call ToArray, the same form the University entry already uses. The header comment should also say that hotspots carry HighlightMe.

The test should pin down that exactly one HighlightMe exists after a new game, using Single(). It should also check that highlightHotspots(true) turns on its m_kHighlight. Single() will fail if scene loading leaves two door objects alive, which is a useful guard.